Playback in the synth misbehaves when a new MIDI file is started while audio is already running, or when stop is pressed early. The audio thread can read half-updated playback state while a new file is being set up. The end-of-song cleanup can fire again after playback has already ended. Stopping before any events are loaded can crash. Starting, stopping and replaying files should be reliable, with no glitches or exceptions.

Right now playMidiFile assigns sounfontManagerIntialize, midiFileIntialize, sets sounfontManager to null and resets currentPosition with no coordination. readBuffer, which the audio writer calls on its own thread, checks sounfontManager and then calls processMidiEvents. Nothing keeps it from running in the middle of that group of assignments, so it can see a mix of old and new state. I'll add a private lock object. I'll hold it around the setup assignments in playMidiFile and around the body of readBuffer, so a buffer fill and a reset never overlap. I leave isSynthPlaying and MIDIAudioBufferWriter.nStart() outside the lock. Starting the writer while holding the lock could probably block on the audio thread trying to take it.

The end-of-song branch in processMidiEvents only checks indexEv against mIDIEventChannels.Count and that Count is above zero. Once playback finishes, that condition stays true on every later buffer. The branch sets isSynthPlaying to false and walks sounfontManager.MidiChannels again and again. Adding isSynthPlaying to the condition makes the cleanup run once per playback.

stopPlayback reads mIDIEventChannels.Count directly, so calling it before any file has loaded events throws if the list is still null. A null guard fixes that.

Tests should cover these cases: stopping before anything plays raises no exception, the cleanup runs only once after the last event, and calling playMidiFile again while readBuffer is being called in a loop never hits a null manager or a stale position.